The design-time editors for the toolbar and ribbon collections do not open. This affects RibbonGroupCollection's editor and others. Their Editor attributes name a design assembly, "Fensarix.Win.v18.1.Design", that the designer cannot resolve. Editing ribbon groups, tabs, gallery items and formatted text in the Visual Studio property grid should work again.

RibbonGroupCollection carries an Editor attribute that points to RibbonGroupCollectionEditor by an assembly-qualified name. The string is built by concatenation: "Fensarix.Win.v" + "18.1" + ".Design" plus version 18.1.20181.177 and a public key token. The designer loads that editor by name. If the assembly name is wrong, the load probably fails quietly and the property grid falls back to a default editor, or to none. Why the name reads "Fensarix" is unclear. The design assembly the rest of the product expects is "Infragistics4.Win.v18.1.Design", so I change only the assembly-name part to that.

I keep the version, culture and token as they are, because they already match the other references. I also keep the concatenated form rather than rewriting it as one literal, so the change stays small. The same wrong name shows up in many other Editor attributes. Those include RibbonTabCollection, ListToolItemsCollection, the gallery collections and the FormattedTextUITypeEditor usages, and they all need the same fix. I still need to search the whole project for any remaining "Fensarix" references. A test should reflect over these types and check that each Editor attribute's type name resolves against the Infragistics4.Win.v18.1.Design assembly.